When archive, item or hypothesis codes are remapped across the configured tables, swapping two codes in one request (for example UCA1→UCA2 together with UCA2→UCA1) corrupts the stored expressions and formulas. The pairs are applied one after another in hashtable order, so after the first rename the second one catches the value it just wrote. Both codes end up the same. A swap or cyclic remap should come out correct no matter which order the pairs run in.

Right now `Update` walks each row of `ConfigTable` and, for every entry in the hashtable, calls `ReplaceItemCode`, `ReplaceHypothesisCode` or `ReplaceArchiveCode` depending on `key`. Each pair runs straight on the current text. When one mapping's target is another mapping's source, whichever pair runs second sees the first one's output. Hashtable order is unspecified, so I can't fix this by sorting the pairs. Any chain or cycle in the mapping can collapse.

My plan is to run two passes for each row. In the first pass I move every old code to a placeholder unique to that pair, built with `Guid.NewGuid().ToString("N")`, and record which new code each placeholder stands for. In the second pass I replace each placeholder with its real target. A GUID placeholder can't match any real code or any other placeholder, so the second pass never hits a code written in the same pass. I'll pull the three-way dispatch into one private `ReplaceCode` helper so both passes share it. A null new code still throws at `ToString()`, the same as today, and the comment says so. I also need to check that the replace helpers don't validate the code format or reject a 32-character hex value. The test should swap UCA1 and UCA2 on the archive key inside a rolled-back transaction. It should then assert that the budget formula now reads UCA2 and the fact formula reads UCA1.